The project does not build: ReferentialRepository in the TelteRix.Proxies namespace is declared as a standalone static class in several source files. Callers should keep calling ReferentialRepository.Whatever unchanged. Each file should also stop importing namespaces it no longer uses.

Several files in TelteRix.Proxies each declare `public static class ReferentialRepository`. This one holds the "Validate ATS" members. The others hold exports, language lookups and timing-wrapped calls. The compiler treats these as duplicate definitions of one type. Renaming each part into its own class would break every caller that uses ReferentialRepository.X. Merging everything into one file would make a very large file. Marking every declaration `public static partial` keeps the public name and leaves the members where they are. Each part must use the same modifiers, and any part I miss will still clash. Once the parts merge, two files that define members with the same name and signature will collide, so I still need to check for overlaps.

This file imports namespaces it does not appear to use any more, such as Valtador.Client.BusinessLayer, the ZenraRa helpers, TelteRix.Library.Contracts, TelteRix.Proxy and a client ViewModel namespace. I am dropping those and keeping AutoMapper, MvvmLight messaging and the business-object namespaces. If a dropped import was still needed, the build will say so. The test to pin down is that the project compiles and that a call into a member from each file, including the ATS validation here, still resolves through ReferentialRepository.